When a choice box's formatted text is saved, the Windows-1252 to 1254 code page switch in the RTF header is done again for every Turkish or non-Latin character found, instead of once after all characters are handled. It should happen once, and only when at least one such character was actually rewritten. Separately, the code that writes a box's RTF into its in-memory stream is copied in two save routines. Both should share one piece of logic, so that truncating a shorter RTF over a longer one stays right in both places.

Today KutuRtf walks the characters of the box's Text. For each character above 255, or one of the six listed letters (but not the object placeholder U+FFFC), it finds the matching \' hex escape in the RTF from the current position on. It swaps that escape for the Windows-1254 byte when the round trip gives back the same character, and for a \u escape otherwise. Chained onto that same statement is a Replace of \ansicpg1252 with \ansicpg1254 across the whole RTF string. So the header rewrite rescans the full document once per special character. Its result is right, because the first call does the swap and the rest find nothing, but the work scales with the number of special characters times the RTF length, and the intent is hidden at the end of a long line.

I'll track with a Boolean whether any escape was rewritten, set it inside the branch right after the Insert, and do the code page replacement once after the loop. Behaviour stays as it is. The header changes only when at least one character was rewritten, and that is already true today because the Replace sits inside the branch. One edge case to keep: when IndexOf returns a negative value the loop exits before the flag is set for that character. Any earlier rewrites have already set it, so the header still changes for them, the same as now. I'd rather keep it a flag than test whether Rtf differs from the control's original RTF, since that would mean comparing two large strings.

The second issue is the repeated writing sequence. HafızayaKaydet and the routine that stores slot 9 from Cevaplar(1) each call SetLength(0), turn KutuRtf into ASCII bytes, and Write them. The SetLength comment says why: a shorter RTF must not leave the tail of the old one behind. I'll move these three steps into a small helper that takes the stream and the RichTextBox and carries that reason in its summary. Then the two callers can't drift apart. Flush, Position = 0, DoEvents and the plain-text assignment to Secenekler stay in the callers in the same order, so the order of calls doesn't change. ASCII encoding is still fine, because KutuRtf only puts 7-bit escapes into the text.

Other places in the project might write the RTF of a box into a stream the same way. They're worth a search so they can use the helper too. I won't assume they exist.

Tests should check that a box with Turkish letters produces \ansicpg1254 and lowercase \' escapes, and that a character outside 1254 becomes a \u escape. A box with plain ASCII only should keep \ansicpg1252. Saving a long choice and then a short one into the same slot should leave a stream whose length equals the short RTF. Slot 9 should match what slot 1's box produces.